The path-normalising code assumes Windows. It treats a three-character full path such as "C:\" as the root and joins names with a hard-coded backslash. On Linux or macOS the root is "/", so the recursion never stops where it should and paths come out wrong. Stripping a trailing separator from the base directory also fails there. Full paths should be rebuilt with the correct separator and stop at the real root on any platform, so that matching against zip entries keeps working.

NomCompletRepertoire walks up from a directory and rebuilds its full path in the casing stored on disk. It stops when FullName has length 3, which matches a drive root like "C:\", and then returns the first two characters upper-cased. On a Unix root the FullName is "/", length 1, so that test never matches. The recursion then reaches a null Parent and fails. The separators are also hard-coded "\\" in NomCompletRepertoire, in CalculeNomCompletFichier, and in the trailing-separator check on RepertoireBase.

I'll stop the recursion when Repertoire.Parent is null, since that identifies a root on every platform. At that point I return the upper-cased name minus its last character, which is the trailing separator. That gives "C:" on Windows and "" on Unix, so adding a separator before the child name yields "/home/..." or "C:\..." correctly. I prefer the Parent test over checking other lengths because it does not guess at root formats such as UNC shares. I'm assuming a root's FullName always ends in a separator, which probably holds. Every "\\" becomes Path.DirectorySeparatorChar, including the EndsWith check. That check needs the char overload of EndsWith, which is probably available on the target framework. It's worth checking whether other spots still compare against backslashes, for example where zip paths are upper-cased and compared. A test should confirm that a nested path is rebuilt with the right separator and on-disk casing on both a drive root and "/", and that a base path with a trailing separator is trimmed.